The TMEM configurator view has two problems. Assigning its master throws a null reference when the master has no sensor status proxy yet. Also, the overall TMIB flag only ever shows STANDBY for known units, even when a unit's combined sensor status is ATTENTION. A unit needing attention should make the overall TMIB flag show ATTENTION, and the view should tolerate a master without a status proxy.

When the master is assigned, the code restores the expander states from Master.settings. It then loops over Master.SensorStatusProxy.TMIBStates.Values to push the expanded flag into each TMIBStatusWrapper. If SensorStatusProxy is still null at that point, the loop throws before the sensor and TMIB lists get filled. I'll wrap only that loop in a null check on master.SensorStatusProxy and leave the expander assignments as they are. The later fill still runs, and wrappers created afterwards can probably pick up the setting elsewhere. That is worth a quick check.

In the state aggregation, each known unit currently sets TMIBState to STANDBY unless it is already ATTENTION. This happens before tsw.CombinedSensorStatus is recalculated, and the unit's own status is never consulted, so ATTENTION can only survive from an earlier value. I'll compute CombinedSensorStatus first. Then I'll fold it in: ATTENTION if TMIBState was already ATTENTION or the unit's combined status is ATTENTION, otherwise STANDBY. Because the result stays sticky, one attention unit anywhere in the loop keeps the overall state at ATTENTION. Units whose wrapper is null still leave TMIBState untouched. Tests should cover three cases: assigning a master with a null proxy does not throw, a single unit with an ATTENTION sensor yields overall ATTENTION, and all-normal units yield STANDBY.